The DHCP server misbehaves in several small ways that confuse clients. A DECLINE is logged but otherwise ignored, so the declined address stays tied to that client. When the pool is exhausted, an OFFER still goes out with an empty address. NAKs go out for requests that were not meant for this server. Option parsing trips over pad and end bytes. The log server option carries text instead of an address. Renewal and rebinding times equal the full lease. I want these brought in line with standard DHCP behaviour so clients renew, decline and fail over cleanly.

The message switch handles DHCPDECLINE by logging and breaking out. Nothing happens to the offer recorded in OfferedIPs, so the address a client has just rejected stays tied to that MAC. Under OfferedIPsLocker I want to find the offer whose RequestingMac matches the sender, clear RequestingMac and reset its Timestamp to now. That unbinds the address from the client and restarts its age. Whether GetFreeIPAddress then holds the address back or hands it out again depends on how it reads RequestingMac and Timestamp. That still needs a look. I'm keeping the existing offer entry rather than deleting it, because the entry is what lets the timestamp carry meaning.

OfferIPAddress assigns the result of GetFreeIPAddress and goes straight on to fill in the subnet mask, lease time and server name. When no address is free, that result is empty, and we would still build and send an offer with an empty IPAddr. Returning early on a null or whitespace address means the client just gets no offer. That is the correct DHCP answer to an exhausted pool, and it is simpler than inventing a placeholder.

In the request path, when GetReservedIPAddress yields nothing, the code currently clears IPAddr and builds a reply. I read that as the NAK branch, and it answers every such request. I want to read the ServerIdentifier option first and only continue when it is exactly four bytes equal to 0.0.0.0. Anything else, including a missing or differently sized identifier, returns silently. The intent is that requests aimed at another server, or not clearly at this one, get no NAK from us. I still need to check what GetOptionData returns when the option is absent, so the Length check doesn't throw.

GetOptionData walks D_options looking for the type byte, and a pad byte (0) or the end marker (255) gets no special handling. A pad has no length byte after it, so it can probably throw off the parsing. Bytes after the end marker are padding or garbage and should never count as options. Skipping 0 and breaking on 255 follows the option layout without redesigning the loop. The ServerIdentifier lookup above depends on this being right.

On the building side, LogServer is encoded as the UTF-8 bytes of the IP string, while the MyIP case just above uses IPAddress.Parse(...).GetAddressBytes(). The option expects packed 4-byte addresses, so I'll encode it the same way. Renewal (T1) and rebinding (T2) currently reuse the lease-time bytes, which makes clients wait until the lease ends before renewing. I'll compute T1 as half the lease and T2 as seven eighths, doing the arithmetic in ulong so LeaseTime * 7 can't overflow. Both go out big-endian, like the lease time.

Tests should cover these cases. A DECLINE clears RequestingMac on the matching offer and moves its Timestamp forward. An exhausted pool produces no OFFER. A request without a reservation draws a NAK only when the server identifier is four zero bytes, and nothing in other cases. GetOptionData finds an option that comes after pad bytes and ignores a matching byte past 255. The LogServer option is four address bytes. T1 and T2 for a known LEASE_TIME equal half and seven eighths of it.